During the completed-islands tutorial, the side menu stays hidden until the whole tutorial is over, even after the player has bought a pirate or closed the island map. It should come back as soon as the pirate is bought, so the player can use it.

Right now `CompletedIslandsTutorial` calls `GUIManager.Instance.ShowSideMenu()` only in the teardown code that unsubscribes `OnPirateBought` and `OnGoldClaimed` from `IslandCashCollector`. That code only runs when the tutorial finishes. `OnPirateBought` only calls `EnterState(TutorialStates.PirateBought)`, so between buying the pirate and finishing the flow the menu stays hidden. I'll move the `ShowSideMenu` call into `OnPirateBought` and drop it from the teardown. The menu should be hidden only while the tutorial's map is up, not for the whole tutorial.

Closing the map needs the same rule. After `CloseMap` finishes in `IslandMapPopup`, I'll show the side menu if `CompletedIslandsTutorial.Instance.IsRunning`. Since teardown will no longer show the menu, I need to check every way the tutorial can end. If any path skips the pirate purchase and also skips the map close, the menu could stay hidden. I also need to confirm that calling `ShowSideMenu` when the menu is already visible does no harm. Tests should check three things: the menu is visible right after a pirate purchase, it reappears after closing the map mid-tutorial, and the map-close path does nothing when the tutorial isn't running.